The PAD language check is fooled by formatting. An empty entry from ",," currently matches every language, so missing languages go unreported. An entry like " English" after a comma and space matches nothing. Whitespace and stray commas in the PAD language list should not change the result.

Right now the PAD's language list is lowercased and split on ',' with no options. Every resulting entry then goes through a substring test, lang.Contains(padLang). Two formatting slips break this. An empty entry from ",," or a trailing comma makes Contains("") true for every language, so the check passes even when languages are absent. An entry with a leading space after ", " only matches names that contain that space, so a listed language can be reported as missing. The existing comment even records both quirks. The simplest fix is to split with RemoveEmptyEntries and TrimEntries together. That drops empty items and strips spaces before matching. I will keep the substring semantics so "german" still covers longer names, and rewrite the comment to say entries are trimmed and empties dropped.

A test should cover both cases in one check, one case in each of two PADs. "German, English" must count English as present. "German,,", with English left out, must now report "English [en] not in PAD file" and no longer pass silently.